The member listing report ignores saved criteria. The protected constructor tries to load them before the database setting exists, so a fresh report always starts with default criteria. Running an inquiry also drops the caller's current criteria. Saved and current criteria should both be honoured.

Right now the protected constructor of MemberListingReportCommand loads the criteria while myDBSetting is still null, because Create only assigns myDBSetting after construction. The constructor cannot take the setting, so the load there is effectively blind. Create then returns a report that probably holds default criteria. InquireReportBuilder also builds a fresh report through Create and calls InquiryMember on it straight away, so whatever criteria the current instance holds are never passed along. I could change the constructor's signature, but the existing comment says the protected constructor cannot take the setting, so I am leaving it alone.

My plan is this. Once Create has set rpt.myDBSetting, it loads "MemberReportCriteria.setting" through PersistenceUtil.LoadCriteriaData with that setting. It overwrites myCriteria only when the result is non-null. It swallows load failures so a missing or corrupt file still leaves usable defaults. In InquireReportBuilder I copy myCriteria onto the new report, because the user's in-memory criteria should win over the saved ones. I also update the constructor's doc comment to match.

Tests should check three things: that Create picks up saved criteria, that it keeps the defaults when nothing is saved or the load throws, and that an inquiry uses the caller's criteria.